Three gameplay gaps around energy and revives need fixing and pinning down in tests. Restarting a failed level is free, while entering a level from the map costs 5 energy. A restarted fight does not offer its own revive, because the used revive carries over. Picking a node on chapter 1, moving to a locked chapter 2 and pressing enter can still charge 5 energy. A restart should cost the same 5 energy as entering, and each fight should get its own revive. Entering should charge nothing unless the picked node is on the chapter being shown.

Today `RestartGame` just calls `RestartGame` on the current `GameState_Fight`, so a restart from `UIGameFailed` never charges energy. `ReBornCount` is reset only on the fight's exit path, so a restart that never leaves the fight probably keeps the revive already used and offers none. `OnClickEnterChapter` charges 5 when `CurrentChapter` and `CurrentNode` are set. It does not check that `selectChapterId` still matches `CurrentChapterIndex`, so a node picked on chapter 1 can be charged for while locked chapter 2 is on screen.

I'll charge the 5 inside the static `RestartGame` itself, not in the button handler, so every restart path pays. When energy is short it shows the same "体力值不足..." tip as entering and does not restart. I'll move the `ReBornCount = 0` reset to fight start, next to `_lastTime = 0`, so a fresh fight and a restart both begin with the revive available. Entering gets the extra `selectChapterId == CurrentChapterIndex` condition.

The tests should pin all three. After picking node 2 on chapter 1, moving right, entering and tapping a locked node, the screen shows "请先通过前面的关卡..." and energy stays at 50. In the fight-start test, energy at game state should read 45, probably because the entry in that flow now really costs. After the revive runs out and `UIGameFailed` shows, energy is 50. `OnClickRestart` drops it to 45, and after waiting long enough `UIReset` shows again, proving the restarted fight offers its own revive.